Per-frame unit snapshots record only hitpoints, owner commander, docking and targets. Anything reading a frame afterwards cannot tell which entity a state belongs to, what type of unit it is, or where it stood and how it moved when the frame began. Snapshots should carry that identity and motion.

Today the snapshot builder creates each UnitState from the Health component, falling back to unit.Attributes for the maximum. It sets OwnerCommander, IsDocked and TargetSetEntityIDs from the Targets component, and nothing else. The state never stores the entity it was taken from, so consumers cannot key it back to a unit or look up type attributes. It also keeps no position or velocity. UnitState is gaining EntityID, TypeID and StartOfFrameDynamicState, so the builder has to fill them. I take TypeID from entity.GetTypeName(), because type attributes are found by that name.

Not every unit moves, so the Maneuvering component may be absent. In that case I leave StartOfFrameDynamicState at its default, which the property documents as invalid (no dynamics). I don't invent a zero state. TurretOrientations and IsSuspended are new too, but I don't fill them at this point. They probably get set elsewhere or stay at their defaults, and that still needs checking. A test should cover three things: a moving unit's snapshot carries its entity, type name and current DynamicState; a static unit gets the invalid default; and the existing hitpoint and target fields are unchanged.